The plugin host test that drives the editor through scripted commands only checks part of the control's public surface. It hides the content toolbar and sets the left margin, but it never touches the standard or presentation toolbars, and it never sets the top, right or bottom margins. A regression in any of those properties, or in how hiding those toolbars shows up in the rendered layout, would go unnoticed. The test should cover all three toolbar visibility properties and all four margins, so the whole host-facing API is checked from the script.

The existing test builds one long script for the host. It sets MathML, exports images, sets symbol sizes and hides a toolbar button. It sets ExpressionContentToolbarVisibile and TabBarVisible to false, puts MarginLeft to 5 and ScaleInt to 1.5,1.5, and then calls show. It then collects every output line starting with "= " (except a bare "= ") and compares them in order to a fixed array. It also checks that the show dump contains the content toolbar as collapsed. The standard and presentation toolbar properties and the other three margins are never exercised, so a broken setter or getter for them would pass unnoticed.

I am extending the same script instead of adding a separate test. The host start-up and the show dump are already there, and the ordered "= " comparison can take more values easily. I add puts and gets for ExpressionStandardToolbarVisibile and ExpressionPresentationToolbarVisibile right after the content and tab bar lines. The property names keep the existing "Visibile" spelling because that is the name scripts have to use. For the margins, I issue all four puts first and then all four gets, using the distinct values 5, 6, 7 and 8. That way a getter that returns the wrong field, for example top returning left, cannot pass by accident.

The expected array must match the order of the gets in the script. It becomes four sizes, then four "False" values (content, tab bar, standard, presentation), then the margins 5, 6, 7, 8, then the scale. One thing to watch: the margin value 6 matches the SubSubscriptSize value "= 6", but the comparison is positional, so the duplicate is harmless.

Beyond the property round trips, the show output should prove that the visibility setting takes effect in the layout. So I assert that it contains "toolbar TlbrStd collapsed" and "toolbar TlbrPresentation collapsed", next to the existing check for TlbrContent. These element names probably match the names the show dump already uses, but I still need to confirm that against the show implementation.